The divider-highlight code in the observation form uses opaque local names, `vid` and `tVTag`. A reader cannot tell that one is the divider's view id and the other says whether the field is mandatory. I want these locals renamed so the validation logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the Android activities.

The method computes the divider's id by adding 9000 to the observation tag. It then tries to read that divider TextView's Tag as a bool. If the lookup or the cast throws, the empty catch leaves the flag false, and the divider counts as not mandatory. After that, the condition `tVTag | subValidation || !flag` decides whether `ChangeTextViewColor` runs. It uses customborder when flagging and the cardview shadow colour when resetting. None of that needs to change. The only problem is readability: `vid` and `tVTag` hide what the values mean. I'm renaming them to `dividerId` and `mandatory`, which match the existing comments about the offset and about mandatory fields.

I also have to update the comment that names `tVTag` so it refers to `mandatory`. I'm keeping the non-short-circuit `|` and the swallowing catch exactly as they are, because this is a pure rename. Changing the operator or how exceptions are handled would risk changing behaviour. The same sweep renames handlers like `Btn_Click` and `Btn1_Click` and a stray `actionbar1` in other activities. A test should confirm that a mandatory divider still gets highlighted, an optional divider that is emptied stays unmarked, and resetting always restores the normal colour.